The `PARAM_RANK` enum members carry a redundant prefix, such as `PARAM_RANK.PARAM_RANK_RANK_F`, so every use repeats the type name. The members are being shortened to plain names like `NONE`, `F` and `A`. Code that switches on rank to pick a rank icon sprite has to keep compiling and keep mapping each rank to the same icon.

This extension switches on a `PARAM_RANK` value and returns an `AtlasConst.FrontUI.rank_icon_*` name. NONE maps to rank_icon_0, F to rank_icon_00, E to rank_icon_2, and so on up to A at rank_icon_14, and SS maps to rank_icon_23. Every case label spells out the full `PARAM_RANK.PARAM_RANK_RANK_*` member. Once the enum's members are renamed to their short forms, these labels no longer resolve. The same cleanup is reaching `SUGOROKU_GET_NPC_ITEM_TYPE`, where `ITEM` and `NONE` are being shortened in its conversion helpers.

The fix is a rename of the case labels only. I keep each rank-to-icon pairing exactly as it is and leave the return values and control flow alone. Here I update NONE and F through A. The SS label keeps its long name. Whether the enum has already renamed that member, or whether it and any other ranks still need renaming, needs a check against the enum declaration. Other switches on `PARAM_RANK` elsewhere probably need the same update, including the `MonthlyRankType.ToSpriteName` path the comment mentions. A test should pin down that each rank still returns its existing sprite name.